The maintenance-mode helpers in the driver configuration code, StartMaintenanceMode and EndMaintenanceMode, keep their result in a local named `b`. The name tells a reader nothing about what the value means. This is a problem because the value is set in several places: inside the try block, in each catch branch, and, in the end path, inside a finally block. The read helpers in the named-pipe and TCP transports have the same problem with a local called `num`. I'd like these locals to have names that say what they hold, so the return logic can be read at a glance. Behaviour must not change.

StartMaintenanceMode first asks `_machineControlService.LockResource` for the maintenance resource and puts the result in `b`. If the lock is granted, it reads the state description, enters activity execution mode and sets `b` to true again. Each of the three Pal exception handlers logs the error and sets `b` to false. EndMaintenanceMode has an inner try/finally, and the finally always sets `b` from `UnlockResource`. The outer catches reset it to false. In both methods `b` is the only thing returned, yet the name does not say whether it means "locked", "succeeded" or something else.

The cure is a rename, and I want a name that matches what each method reports. In the start path the value means maintenance mode was entered, so I'll call it `started`. In the end path the value comes straight from UnlockResource, so `unlocked` describes it more honestly than something like `ended`. A result of false there means the unlock failed or an exception was caught, not that the mode is still running. I'm keeping one local per method and not turning to early returns. Restructuring would change where the finally's assignment takes effect relative to the catches, and the point here is readability with identical control flow.

The edge cases are only about keeping semantics the same. The redundant `started = true` after EnterActivityExecutionMode stays as it is. Every catch still forces false, and the finally assignment still runs before any catch handles an exception. Log strings stay byte-for-byte the same. In the two transport read methods, `num` holds what EndRead returns, so `bytesRead` is the accurate name there, and nothing else in those methods moves.

There are no new tests to write, since nothing observable changes. The existing tests, if any, should still show three things. Start returns false when LockResource refuses. Start returns false when one of the Pal exceptions is thrown. End reports the UnlockResource result, or false when an exception escapes the inner block. A build confirms that no stray reference to the old names is left.